With the 018 test plug-in loaded, running T_CLOSEACTIVE leaves the drawing open. The plug-in's close handler touches WPF types that Mono cannot load, and that failure stops the close. A failing plug-in handler should be reported, and the drawing should still close.

Right now CloseDocument calls GlobalEvents.FireCloseDocument directly, then Database.Close, then FireDocumentClosed. If any subscriber throws, the exception unwinds out of CloseDocument before Database.Close runs, so the document stays in McDocumentsManager. The 018 plug-in subscribes to the close event, and its handler reaches WPF, which Mono cannot load. That is enough to leave the drawing open. I could catch exceptions around the whole method, but then the drawing would still not close if the first event fails. Instead I'll wrap each event firing separately in NativeHost.Tell under the current command. The failure gets reported the way the host reports other plug-in errors, and Database.Close runs regardless. The DocumentClosed event gets the same wrapping, since a throwing handler there would otherwise surface after the close has already happened.

The test loads the 018 assembly with LoadPlugin and expects a result of 0. Because 018 types a line on its start, the test first consumes the "Command: " prompt with ReadInput. It then runs T_CLOSEACTIVE and asserts that GetDocuments is empty, which pins down that the drawing closes even when the plug-in's handler fails.